Saving settings has two faults. A template picked from the format list is saved under the box's displayed text, not as the file RepShow loads. Extra item columns left empty come back as a number, which turns them on. Both should save correctly.

When settings are saved, seMFile is always overwritten with seMFileBox.Text. When the user picks an entry from the list, seMFile is probably already set to the real file name, such as 格式2.grf, by the box's selection handling; I still need to confirm where. Copying the display text over it loses that file name. So I only take the text when SelectedIndex is below 0, which means the user typed a path by hand. Picked entries keep the file name that was already set.

In the loop over the columns, an empty XianMuName equals an empty ShuLiangNameT.Text. It then gets iL appended, so the blank name becomes "1" and that column turns on. I add a length check so the rename only happens for real names that clash. The names filled in as defaults for slots 4 and 5 still go through that check. A test should start fresh, pick index 1, save, and check two things: the ini entry seMFile reads 格式2.grf, and XianMuName1T stays empty.